The holding report calls its shared printing helpers by names that no longer match the ones the other report classes use for the same helpers: the per-client holding statement, the page header printed after a page break, and the field note printed after each client's holdings. The call sites should use the same names as the rest of the report code, so this report stays consistent with its siblings and keeps working against the shared helpers. Printed output, paging and note handling must stay exactly as they are.

In the per-client loop, the code adds the count of `lSecHolding` to `lNCounter` and prints that client's holdings through a statement helper. It then drops the printed rows from `pdtHolding` and, when `lineCount + 3 > 66`, calls `PrintFooter(0, 0)` followed by a page-header helper before it writes the blank separator. After that it picks the hold notes out of `pdtreportnote` and prints `ReportnoteHold` through a note helper with the code 512, before it moves on with `j++`. The same rename is happening in the other report classes, where the callers switch to names such as `PrintFieldNote`. This report is probably out of step with those shared names, so its three calls need to follow.

I am changing only the names of the three called helpers: the holding statement, the page header and the field note. Every argument and its order stays the same, and so do the 66-line threshold, the footer-then-header order and the filter comment that ties the removal to the earlier selection. I considered keeping the old names as thin wrappers, but that would leave two names for one helper, and the other classes are being moved straight to the new names. Before I finish, I still need to check that each new name exists with a matching signature, and that nothing else in this file still calls the old names. The note call passes `ReportnoteHold`, while the list built just above it is `lReportNoteHold`. That also needs a look, but it is separate from this rename.

A test should pin down that the holding report's text output is byte-for-byte the same as before for a multi-client input. It should include a client whose holdings push `lineCount` past the 66-line limit, so that the footer and the following page header both appear, and a client that has hold notes.